Two problems affect scroll views that use the drag-scroll helper. First, a horizontal grid with more entries than pooled items gets the same negative index range as a vertical one. A horizontal wrap counts up from 0, so the range should run from 0 to the last entry, for example 0 to 24 for 25 entries. Second, the animated scroll-to lands in the wrong place when the scroll panel does not start at the origin. Both should work correctly.

In the wrap branch of the reset logic, minIndex is set to -childCont + 1 for every arrangement, and maxIndex is never touched. That matches a vertical UIWrapContent, whose real indices go 0, -1, -2 and so on. A horizontal wrap counts upward, so with 25 entries it needs minIndex 0 and maxIndex 24. I keep the vertical path unchanged. In the horizontal branch, next to itemSize, I set maxIndex to childCont - 1 and choose minIndex by arrangement. I update the comment to describe both directions. The initial per-pool fill calls can stay as they are.

The scroll-to coroutine gives SpringPanel a target of -newParentPanelUIOffset. SpringPanel.target is a panel position, not a clip offset. Negating the offset only gives the right position when the panel starts at the origin. With a panel at x = 40 and a wanted clip offset of 675, the target has to be -635, but the current code produces -675. The coroutine already computes newParentTransformPosition, so I pass that as the target and fix the comment. That is simpler than adding the current position back onto the negated offset.

The test should place the scroll root at a non-zero local x. It should then check three things for the 25-entry horizontal grid: minIndex is 0, maxIndex is 24, and the spring target is -635. The clip offset should still settle at 675 after the spring finishes.